The ICBC notice middleware uses local names that do not say what the values hold. In both the payment and refund branches, the raw request body is held in a variable called `result`, and the signed reply is held in `restrResult`, a name whose meaning is unclear. This makes the notice-handling code harder to read and review next to the rest of the ICBC integration. I want these locals renamed so they describe their contents. Behaviour must not change at all: the same body reading, logging, signing and response as today.

The middleware has a payment branch and a refund branch that work the same way. Each reads the whole request body synchronously through `ReadToEndAsync().Result`, falls back to an empty string, and logs it. It then enables buffering and resets the position, and builds a `BaseNotice<TradeNotice>` or `BaseNotice<RefundNotice>` from the text. It passes the notice to the handler. Finally it calls `HandleResult(isSucceed, options.PrivateKey)` and writes that string with status 200 before returning. The body text is called `result`, which is confusing because a "result" is also produced later. The reply string is called `restrResult`, whose meaning is unclear. Nothing is broken. The problem is only that the names make each branch harder to follow.

I'm renaming the body to `requestData` and the reply to `handleResult`, which matches the `HandleResult` method it comes from. I'm doing this in both branches so they stay identical. This work is part of a wider cleanup. In the payment and refund services, `queryPayResult` is being renamed to `baseResult`, because it appears even in place-order and apply-refund calls. In the tools class, `strToSinsign` becomes `signParameters`. `IsSucceed` compares `ReturnCode` with the literal "0" instead of `0.ToString()`. I considered also changing the odd ordering of reading the body and only then calling `EnableBuffering`, and the blocking `.Result`. I'm leaving both alone on purpose, because this pass is naming only and must not alter behaviour. Whether that ordering deserves its own change still needs a look.

Because each variable is local to its own `if` block, the same names can be reused in both branches without clashing. I need to update every use inside each branch: the log interpolation, the notice constructor, and the `WriteAsync` argument. Log message text stays exactly as it is, so existing log searches keep working. No public API changes, so callers and implementations of `IICBCPaymentNotice` and `IICBCRefundNotice` are unaffected.

Tests should confirm that behaviour is unchanged. A posted payment notice should reach `ReceiveTradeNotice` with content parsed from the body. The response should be 200 and carry the signed string from `HandleResult` for both true and false handler outcomes. The refund path should do the same through `ReceiveRefundNotice`. An empty body should still be handled through the `?? ""` fallback as before.